The product registration window has three problems. Cloning a product that already has a photo saves the clone without a photo unless the user picks the image file again. The VAT-exemption reason is only saved when the first rate in the tax combo is selected, but it should depend on whether the selected rate is 0%. And when saving fails, any exception is silently swallowed, so the window looks like it did nothing and nobody can tell what went wrong.

When the form loads a product for editing, it converts p.Foto to bytes with ConversorImagens.ImagemParaByte inside a MemoryStream and only builds a BitmapImage from it. Those bytes are thrown away afterward. On save, newImage is set only if selectedImagePath holds a picked file, so otherwise it stays null. An edit that leaves the photo null probably keeps the stored one, which is what we want. A clone, though, is a new record, so a null there means no photo at all. I'll store the converted bytes in the existing field img while loading. Then, on save, if no new file was read and Clone is set, I'll fall back to img. I won't apply this to plain edits, so their current behaviour stays as it is. If the file read fails in the empty catch, newImage stays null. For a clone it then falls back to the loaded photo, which is reasonable. I should check that img starts out null when the product has no photo.

The exemption check compares cmbEstadoImposto.SelectedIndex with 0. That assumes the 0% rate is always the first item, and the order depends on how the combo is filled. Comparing Conversor.GetDouble(SelectedItem) with 0 ties the check to the rate value itself. I need to confirm that SelectedItem holds the numeric rate, not a formatted string such as "0%". I also need to know what GetDouble returns for null, because if it returns 0, a combo with nothing selected would count as exempt.

Finally, the empty catch around the whole save hides failures. For now I'll show the exception in a MessageBox. Tests should check three things: a cloned product keeps its photo, an exempt product with the 0% rate in any position stores its CodIncanso, and a non-zero rate stores 0.